The delay-with-memory-selection algorithm plugin (and several sibling algorithm plugins) no longer build, because the code reads a set of property, pin, group and path names that are not declared anywhere it can reach. We need these classes to compile again, with each name resolving to a stable string, so the plugin assembly can be built and the algorithms loaded.

The partial class DelayWithMemSelectionAlgorithm uses identifiers such as DelayPropertyName, MaxDelayPropertyName, InputPinName, OutputPinName, TreeHierarchyPath, DocumentationPath and Memory as if they were string names, but none of them is declared in the class or, probably, anywhere it inherits from BaseAlgorithm. The same gap shows up across other algorithms (LimiterWithHoldAlgorithm, VADFlag, TwoWayAutoEQ and others), so this is a wider breakage, not one stray typo. I could try to route them through some shared constants type, but I can't confirm such a type exists, so I'll declare private const strings inside the class, one per name, each valued with its own identifier text. That is the smallest change that compiles.

Because the class is partial, I still need to check that no other part declares the same members, or I'll get duplicate-definition errors. The string values matter if they are matched against saved projects, UI bindings or documentation lookups, so whether the identifier-as-value choice agrees with what consumers expect still needs a look. I'm also dropping unused using directives in sibling files. A test should pin down that the assembly builds and that properties and pins are created and found under these names consistently.